This source file in the ASSETS namespace carries a long list of using directives it no longer needs, for WinForms, drawing, charting, data, GMap and SpreadsheetGear. It also wraps its members in a redundant nested region. The clutter makes the file's real dependencies hard to see. Tidy it so that only what the file needs remains.

The file opens with usings for System.Data, System.Drawing (including Drawing2D and Imaging), System.Text, System.Windows.Forms and its Charting namespace, GMap.NET with its provider and WinForms namespaces, and SpreadsheetGear with Shapes and Windows.Forms. Alongside these it keeps System, Globalization, Reflection, Resources and Threading. I believe the part of the class here no longer uses the UI, map and spreadsheet namespaces, probably because that code lives in another part of the class. I still need to confirm that nothing left here, such as DisposeComponents or FillIFGrid, refers unqualified to a type from those namespaces. If anything does, I keep that one using rather than fully qualifying the type.

There is also an inner "#region ASSETSUI". It starts just before DisposeComponents and closes right after FillIFGrid, directly inside an outer region. I remove it together with its matching #endregion so the directives stay balanced. The outer region stays. A clean build is the real check. It must produce no missing-type errors and no unbalanced-region errors, and behaviour must not change.